The level loader that reads a level's JSON into `Contance` is hard to follow because its local names are misleading. The parsed "data" section is held in a variable called `testing`, while `data` holds the whole document. Other nodes are named `objectTest`, `objectTest1`, `colorTest`, `testset` and `ListColorTest`, and the ice layer builds its objects in a variable called `conveyor`. I want the locals renamed so each name says what the node actually holds. The loader must behave exactly as before and produce the same `Contance` state for every level.

The loader parses the incoming string into `data`, then re-parses `data["data"]` from its text form into `testing`. Everything after that reads from `testing["level"][numberlevel]`. So the name `testing` is the real payload, and `data` is only the outer wrapper. Someone reading the code would expect the opposite. The sub-nodes have the same problem: `objectTest` is the objects map, `colorTest` is the colors map, and `testset` is one goal entry. `objectTest1` is reused for layers 2, 8, 10 and 12, and `ListColorTest` is a block spawner's colors. In the layer 8 block, the objects added to `LIST_OBJECT_ICE` live in a variable named `conveyor`, which suggests they belong to the conveyor list instead.

This is purely a naming problem. I'll rename the outer parse result to `root` and give `data` to the re-parsed section. That matches the JSON key it comes from and reads naturally in expressions like `data["level"][numberlevel]`. The sub-nodes become `objects`, `colors`, `goal` and `layer`, and the ice entries become `ice`. I'm leaving the already descriptive names as they are: `colorGrid`, `popsicle`, `block`, `blockSpawner`, `crackerX` and `honeyX`.

I considered something bigger while I'm in here. Caching `data["level"][numberlevel]` in one local would remove most of the repetition. I could also pull the near-identical layer loops for 8, 10 and 12 into a helper. Both would change the shape of the method rather than just its vocabulary, and that makes it harder to confirm nothing changed. The method also has comments recording odd behaviour: the `SCORES` indexing, `bossScripts` keeping only the last entry, and lists left alone when their section is empty. A rename keeps those paths untouched. I'll keep this to names only and leave structural cleanup for a separate change.

The main risk is C# scoping. A nested block cannot declare a local whose name is already in use by an enclosing scope in the same method. Several new names are reused: `layer` appears in several sibling `if` blocks, and `colors` appears both in the top-level colors block and inside the layer 18 spawner handling. Sibling scopes are fine. Still, I need to check that neither `colors` block encloses the other. I also need to confirm that `objects`, `data` and `root` are not declared again further down in the method, including in the layer 18 portion I'm not otherwise touching. And I need to check that the method's parameters don't already use any of these names. The compiler will catch a clash, but I'd rather know beforehand. String keys such as `"data"` and `"colors"` are unaffected, and so is the `P.Data` field.

Nothing outside this method should need to change. All of these are locals, and the `Contance` fields they write to keep their names. I still need to search the method for any leftover `testing` or `objectTest` reference, since missing even one would break the build.

For verification, the method must compile, and at least one representative level should load into identical `Contance` state before and after. That means the same width, height and title, and the same spawn table, object, goal, color, conveyor, ice, cracker, honey, blocker and layer 18 lists, compared field by field. It should also include the `CRACK` total, `LIMIT`, `MODE`, `EPISODE` and `bossMaxHealth`. A level with empty optional sections is worth including too, to confirm those branches still skip the same way.